In the bill window, recalculating a grid row's sum and discount sum after a discount or discount-price edit still goes through an explicit "don't update the price" option. That option is now redundant, so the calls should be simplified. Row totals must stay exactly as they are.

In MTBillWindow, where a row's discount is derived from its discount price, the code computes Discount as 100 × (Price − DiscountPrice) / Price, rounds it, and then calls CalculateGridRowSummaAndDiscountSumma with updatePrice: false. The plain else branch makes the same call. The updatePrice argument is probably going away from that method, or its default is changing, in the shared invoice base or a helper that changes alongside this file. Either way, these call sites should just pass the row by ref.

Before I drop the named argument here, I still need to confirm that the method's behaviour without it matches what false did. If the default became true, these branches would start rewriting Price, which must not happen. Every other caller across the invoice windows needs the same check. A test should edit a row's discount price and assert that Price stays unchanged while Discount, the sum and the discount sum come out as before. It should also cover a plain edit through the else branch.